The remoting proxy for the projection render manager still declares the native-object marker interface from the Interop namespace. The rest of the surface now uses the Autodesk.Max one. The proxy should implement the same native-object interface as the interfaces it mirrors, so that type checks and casts stay consistent.

Right now RIProjectionRenderMgr lists Autodesk.Max.Interop.INativeObject at the end of its interface list. The generated Autodesk.Max interfaces, such as ITempStore, ITexHandle and IIRefTargMonitor, inherit Autodesk.Max.INativeObject. So a proxy tagged with the Interop variant would not match callers that test for or cast to the Autodesk.Max one. It might not compile at all, if the Interop type is being retired. The sibling proxies RIPFAction and RIProjection_WorkingModelInfo get the same retargeting. This looks like a sweep across every remoting proxy rather than a local fix.

I only change the qualified name in the base list. The Impl accessor and the marshalling stay as they are. I am not adding an alias or a using directive, because the other proxies spell the name out in full and I want them to match. Other proxies may still refer to the Interop name and need a look. A test should check that an RIProjectionRenderMgr instance is assignable to Autodesk.Max.INativeObject.